The deserializer for the declaration package is being filled out across several partial files. The expense and property readers in this file call the shared reading helpers in a different style from the rest of the visitor. Meanwhile, the older visitor has helpers of the same names whose signatures differ. The result is an inconsistent, hard-to-follow class where it is unclear which helper a call reaches. I want all the readers to call the child-collection and nested-object helpers the same way. I also want the visitor to build cleanly, and the existing sections (funding sources, property location) to keep deserializing exactly as before.

Every expense reader in this file handles ИсточникиСредств the same way. The securities expense reader (in two places), transport, other real estate, land plot, digital currency and digital financial asset readers all do it with `this.ReadAttributeAsChildrenCollection(item.ИсточникиСредств, entity, "ИсточникиСредств")`. The two property readers that carry a nested address read МестонахождениеИмущества with `this.ReadAttributeAsComplexChild<Адрес>(entity, "МестонахождениеИмущества")`. The `this.` qualifier is the only thing that sets these calls apart. The new partial file for Пакет, Справка and СекцияТитульныйЛист calls ReadAttributeAsChildrenCollection and the other helpers without a qualifier, straight from its dictionary lambdas.

The real friction is in the older visitor code. It defines helpers with the same names: a generic ReadAttributeAsChildrenCollection<T>, used for Акции, ЦенныеБумаги, Пользование, СрочныеОбязательства, Приложения and Справки, and a three-argument ReadAttributeAsComplexChild that takes the current value. These probably end up in the same overload set as the helpers this partial class relies on, or at least make it unclear which one a call means. I am renaming the older ones to distinct numbered names in that file. That way an unqualified ReadAttributeAsChildrenCollection or ReadAttributeAsComplexChild in DeserializeVisitor can only mean the helper written for the new deserializer. It also drops a `using` of the WordToXsb model namespace there, which is probably no longer needed after the rename; that still needs a compile check.

The `this.` qualifier could stay, but it does nothing to pick an overload. It only adds noise and a second style inside one class. Overload ambiguity has to be fixed by renaming, not by qualifying. Once the names are distinct, dropping `this.` here makes this file read like the new Пакет/Справка file. A reviewer then sees one convention for calling the shared helpers.

The edge cases are in type inference and explicit type arguments. ReadAttributeAsChildrenCollection on item.ИсточникиСредств has no explicit type argument. It has to keep inferring the element type from the collection, and it does as long as only one candidate with that name remains. ReadAttributeAsComplexChild<Адрес> keeps its explicit `Адрес` argument and the two-argument form (entity and attribute name). That must still bind to the helper that builds a fresh child rather than the renamed three-argument one. The comment about the location being a nested address node stays as it is.

The other readers need checking as well. The older identity-document reading no longer goes through the ReadAttributeAsComplexChild<Паспорт, InterdictionResult> form that only accepted a Паспорт. It now picks the concrete Документ type from the first child item through a factory map covering Паспорт, ДругойДокумент, ИностранныйДокумент and СвидетельствоОРождении. I should look for any remaining callers of the old helper names elsewhere in the project and update them to the numbered names. Otherwise they will either fail to compile or silently bind to the new helpers with different semantics.

A test should deserialize a statement containing each expense kind with a non-empty ИсточникиСредств list. It should assert the sources come back as a populated collection on each item. It should also cover both property kinds carrying a МестонахождениеИмущества address and check that the Адрес object is filled. A second test should go through the older visitor paths using the renamed helpers, for example Акции and Справки, so the rename does not change what they read.